The fade at the start of the garden finale cutscene, like the fades in the other garden story scenes, does not play. The screen jumps straight to full black instead of fading in from clear. The cutscenes should fade in smoothly, as the transitions intend.

In the finale coroutine, the colour `c` that drives the full-screen fade quad `_tq` starts with alpha 1. The comment next to it even admits that the first fade-in loop therefore changes nothing. The quad is placed in front of the camera at z 3.0 and scaled to 50, so it covers the view. Each later loop steps alpha toward 0 or 1 from whatever value the previous loop left. Starting at 1 means the first fade toward opaque is a no-op and the player sees an instant cut to black. The fix is to start `c` fully transparent, so the first loop actually fades in. The later loops then carry on from where it ends.

I prefer this to rewriting the loops to set alpha from absolute values. It keeps the chained stepping behaviour intact, and the loops themselves need no change. I also update the comment to describe the new starting state. The Garden1, Garden2 and Garden3 story scripts start their "Fade to black" colour at alpha 1 in the same way, so they get the same change from 1 to 0. Other scripts using this pattern probably need a look too. To test it, I'd check that the quad's alpha is near zero at the start of the first fade and reaches full opacity by its end.